Builds fail when they are dispatched to a server that belongs to no environment, such as the local server on a fresh install. A build on an unassigned server should run its plan normally, with the server context still set correctly, so new installs work out of the box.

Today the dispatcher narrows the environment–server rows to the build's own server and puts them into the serverEnvironments lookup. It then takes the server name for the "server" SetContextStatement from the first row in that lookup. The comment above this already admits the flaw. A server that is in no environment has no rows, so First() throws and the execution fails before the plan runs.

I could guard the lookup and fall back to something, but the name is a property of the server, not of its environment membership. So I'll read it directly with Servers_GetServerAsync inside the same DB context and use that for the context statement. The lookup stays as it is for whatever else consumes it, and I'll update the comment. The test should create a server with no environment, the way a fresh install's local agent is set up, and dispatch a build with Log-Information. It should then assert status "S" and that the message appears in the log.